The account-setting script is hard to read because its local names mislead. In the offline sign-up branch, a variable called exid actually holds the saved player name, while the real exid and iv sit in underscore-prefixed names. The reply parser calls its list "familyList" and each entry "person", and the flag loop wraps a boolean in a redundant ternary. Please make the names match what they hold without changing any behaviour.

The code already does the right thing. When Lobi is not ready, the else branch reads "playerName", "exid" and "iv" from PlayerPrefs and passes them, in that order, to SignupWithBaseName. The problem is the names. The first value lands in a local called exid and the real exid lands in _exid, so anyone reading the call would think the arguments are swapped. I'll name each local after its PlayerPrefs key. That leaves the keys, the argument order and the follow-up UpdateUserName call exactly as they are. The JSON reply parser has names that look like they came from sample code: an IList of "family" and IDictionary "persons". I'll call them resultList and reply. The print for non-"0000" codes and the switch on result stay the same.

In the reupdate loop, re=(re&&reUpdate[i])?true:false is just re&&reUpdate[i]. Dropping the ternary keeps the AND over indices 0 through 7, and CompleteReupdate still fires only when all eight flags are true. Short-circuiting doesn't matter because reading an array element has no side effects. The same familyList/person naming turns up in the Lobi controller's reply handling, so I'll rename it there too for consistency. Nothing here needs a new test. A quick check that offline sign-up still sends the player name, exid and iv in the same order is enough.